In our FluentValidation validators, every localized message is supplied through a lambda whose parameter is named `b`, but that parameter is never used: the message comes only from the localizer. This shows up as unused-parameter noise in analyzers and reviews, and a reader can take it to mean the message depends on the object being validated. The extension-creation validator is affected, and so are the approval-request and request validators. I want these message callbacks to say plainly that they ignore their argument. Validation behavior and the messages users see should not change at all.

Today `CreateExtensionDtoValidator` builds every error message with a lambda such as `b => localizer["ExtensionDateRequired"]`. That covers the extension date, justification, insurance value, patient value and document-count rules, and the `FileIdRequired`, `FileNameRequired` and `InvalidFileType` messages in the per-document child rules. The `b` parameter is the object being validated that FluentValidation passes to the message factory: the DTO instance, or the document in the child rules. None of these bodies reads it, because each message is a fixed key looked up in the localizer. The code already uses `_` in the same file, for example `GreaterThan(_ => DateTime.UtcNow)`, so the named parameter is also inconsistent with its neighbours.

The smallest fix that states the intent is to rename the parameter to the discard-style `_` in every `WithMessage` callback. I could switch to the plain string overload, `WithMessage(localizer["..."])`, but that reads the localizer once while the validator is being built. A lambda defers the lookup until validation runs, which probably matters if the culture is resolved per request, so I keep the lambda form. I'm not introducing a helper or extension method either: that would add indirection for what is only a naming cleanup.

Edge cases are minimal because no body changes. The rule conditions stay exactly as they are: `When(x => x.InsuranceValue.HasValue)`, the `docs == null || docs.Count <= 5` check, the null-tolerant file-suffix check, and the child-rule guard on a non-empty `Documents` list. I'll check that nothing inside the callbacks already refers to `_`, which would collide or change meaning, and in these one-expression lambdas nothing does. Elsewhere in the validators `_` appears only in separate lambdas such as `DateTime.UtcNow.AddDays(1)`.

For consistency the same rename goes into `CreateApprovalRequestDtoValidator` and the request validator in `Melteria.RequestsPortal.Requests.Validators`, so the codebase uses one style. Existing tests should pass unchanged. At most, a test should confirm that each failing rule still returns the expected localized key text, for instance that a past `ExtensionDate` yields the `ExtensionDateMustBeFuture` message, which shows the lookup still happens at validation time.